In the suggestion dropdown row code, the interactable returned for each row is held in a local with the meaningless name `row1`. That name hides what the value is and reads like a second row index. Rename it to say what it holds, with no change in behavior.

The row-drawing method calls GuiControls.EnterDropDownRow and gets the row's interactable back through an out variable named `row1`. It uses that variable twice. First, `OnHover()`, together with a non-zero MouseDelta and a `_moved` check, moves the highlight. Second, `OnPointerDown(MouseButtons.Left)` picks the row, as does a submit on the highlighted row. The method also has a `row` parameter, so `row1` reads like a second index rather than an interactable. That invites mistakes when the hover and pick logic is edited later.

I'll rename it to `rowInteractable` and update both uses. This matches the other descriptive renames being made in the UI code, such as `linkActable` and `focusable`. It is a pure rename. The hover guard, the `RequestPass` call and the pick condition stay exactly as they are, so there are no edge cases to handle. The test is simply that the project builds. Existing behavior should hold: hover moves the highlight only when the mouse moved, and a left press or Enter picks the row.